The MainWindow code file carries using directives for namespaces it no longer uses, plus a static averageHotelTime field that nothing seems to read. The leftovers add warnings and make the real dependencies hard to see. The file should keep only what it actually uses.

Near the top of this MainWindow partial, the file imports QuaneTia.Core.Scrappers, QuaneTia.Helpers and QuaneTia.UserControls, but I believe nothing in the file still resolves a type through them. Among the window's fields sits a private static double, averageHotelTime, set to 0, which looks unused. I plan to drop those three usings and that field. I'll leave the other usings and fields as they are, since I can't be sure they are dead. The same cleanup is running across sibling files, so this fits that broader trim and is not a one-off.

The risk is anything that still leans on those namespaces, such as an extension method or a type reached by its short name. Since MainWindow is split over partial files, I need to check that averageHotelTime isn't used from another part before removing it. A clean build with no new errors, and a grep for averageHotelTime, should confirm it. Behaviour shouldn't change, so I don't need a new test beyond that.